Every table wrapper in the dictionary assembly reaches the dictionary root in its own way: long namespace paths, `global::` prefixes, a `DictionaryRoot` alias, or `HorizonsManufacturingSuiteDictionary._Instance`. We want them all to use one short form, so the wrappers read alike and are easier to maintain.

In this wrapper the lazy `wrappedTable` getter works like this. When `formName` is null it looks up "Z71_TALTETRA_Routing_HDR_Prd_DUP" in the dictionary-wide `Tables`. Otherwise it goes through `Forms[formName].Tables`. Each access is written with the full `Microsoft.Dexterity.Applications.HorizonsManufacturingSuiteDictionary.root` path. Because the code already sits in that namespace, the plain name `root` should bind to the same thing. I still need to check that nothing in the enclosing class has a member named `root` that would shadow it. Other wrappers go through `_Instance` or an alias instead, and I am switching them to `root` too, which removes the `DictionaryRoot` using alias.

Behaviour should not change. The lookup stays lazy and cached, and an unknown form name still fails on first access rather than in the constructor, as the comment says. A test should check two things. With a null form name the getter returns the global table, and with a valid form name it returns the form-scoped one. The main check is that the project still compiles with the shorter name.